In the bet selection list, a jackpot bet that is still locked looks the same as one that is unlocked. It shows the jackpot "on" visual, and its total-bet text goes to the unlocked info label. The locked jackpot entry should show the jackpot "off" visual, with its total-bet text in the lock info label next to the lock icon. Players need to tell at a glance which jackpot bets they can't pick yet. The buttons should also keep showing the right visual when the list is inactive while it is being set up.

In the locked branch, when bJackPot is true, SelectBetButton currently calls SetBtnState(false, false, false, true). That turns on m_JackPotOn. The formatted GAME_BET_CHOISE_TOTAL_BET text is written into m_JackpotBetInfoLabel. Then SetLockPos positions m_JackpotLockSprite against m_JackpotLockInfoLabel. That label never got the text, so the lock icon is probably placed against stale or empty content. The comment claims the "on" state is shown whether or not the bet is locked, and that is exactly the bug. I'll switch the locked branch to SetBtnState(false, false, true, false), write the text into m_JackpotLockInfoLabel so SetLockPos measures the label that holds it, and rewrite the comment to match.

SetBtnState has its own problem. It skips SetActive when the object's activeInHierarchy already equals the target. Suppose the button's parent is inactive, which is probably the case while the popup is built. Then activeInHierarchy reads false for every child, so requests to enable are applied, but requests to disable are skipped because the object already looks inactive. Those children keep their own active flag set to true. When the parent shows, the stale visuals come back. Comparing against activeSelf checks the flag SetActive actually sets, so the guard only skips real no-ops. I'll keep the guard rather than calling SetActive unconditionally, since it avoids needless toggles.

The odd parameter name _isKackpotOff is unclear, but I'll leave it alone. To test, I'd check three things. First, a locked jackpot bet activates only m_JackPotOff and fills m_JackpotLockInfoLabel. Second, the non-jackpot locked path still activates only m_Off. Third, calling SetBtnState while the parent is inactive leaves the correct activeSelf flags once the parent is enabled.